When the BMS replies to two of the commands handled over the 232 protocol, the "unsupported" notice is decided from the wrong byte of the reply. So it can be shown when the device supports the command, or not shown when it doesn't. The check should look at the reply's status byte, so users see the notice only when the device really rejects the command.

In both else branches the code tests data[pos++] == 0x00. If that is true, it starts a task that sets BmsInstance.ShowUnSup to true, sleeps 2000 ms, then clears it. The index comes from the running pos cursor, so the byte it checks depends on how far pos has moved before this point. For these replies the status flag is probably the first byte of the payload. When pos is not at zero on entry, the test reads some later byte. The post-increment also moves the cursor, which would hurt any parsing that comes after in that branch. The fix is to read data[0] directly, in both places where the pattern appears.

I am not resetting pos before the check. A fixed index makes it clear this is a status byte, and it avoids touching the cursor for later code. I still need to check that data always has at least one byte in these branches, and whether other handlers use the same pattern. A test should feed a reply whose first byte is 0x00 and confirm ShowUnSup goes true, and feed a non-zero first byte and confirm it stays false.